On the one-click signup page, switching the form language resets the currency the user has already picked. Changing language should only re-translate and re-sort the form, leaving the chosen country and currency as they were, so the user does not silently sign up with the wrong currency.

When the language picker changes, the page saves the selected country's code, clears `countryPicker.Items`, re-sorts the countries for the new language, refills the list and restores the index. Clearing and refilling the items, and then setting `SelectedIndex`, fires `countryPicker_SelectedIndexChanged` as if the user had chosen a country. That handler probably resets the currency to the country's default, which overwrites the user's earlier currency choice. The country ends up the same, so only the side effect is wrong.

My fix is to unsubscribe `countryPicker_SelectedIndexChanged` before the clear and resubscribe it right after `SelectedIndex` is restored. That keeps the rebuild silent without adding a guard flag that the handler would have to check. The handler must be resubscribed after the index is set, or it would still fire once. A UI test should pick US Dollar, switch to Français and check that the currency picker still shows US Dollar before switching back to English.